The sign-up tests only ever register against the default store, 숲속베이커리 마포점, so the store picker on the sign-up screen is never exercised. I want at least one sign-up scenario to change the store first, by going through the region picker to 달빛커피 강남역점, and then continue normally. That way a regression in store selection fails a test instead of going unnoticed.

Right now the Verify helper in SignUpTests launches the harness, taps [회원가입], waits until the screen shows 숲속베이커리 마포점, then types the name and phone number and requests the code. Every caller signs up with whatever store is preselected. The cheapest way to cover store selection is an optional flag on Verify that defaults to false, so existing callers keep their current path. When the flag is set, the helper runs the picker steps after the default store appears and before the name is typed. It taps the store label and asserts the top view is Popups.Store_Si_Do_Gun_Gu. It picks "0" in the <시·도> field and again in <시·군·구>, taps "item 1:", and asserts the screen contains "2. 달빛커피 강남역점". I'd rather not write a separate store-only test, because that would repeat the whole verification flow.

The test I turn the flag on for is EachStepRefusesWhatItsRulesDoNotAllow. It then walks through Regist_Password and the later steps. Running it with a non-default store checks that the choice survives the rest of sign-up without breaking those screens. The picker indices are positional, so this depends on the ordering of the store data, which I should check. The assertion on the exact "2. 달빛커피 강남역점" text pins down both the chosen store and its display format.